On the shipped database the doctor's data are not filled in, and a user who declines to fill them in at startup cannot then print the OAEE monthly list. The list should still print with the month's claims, as the other fund applications do.

Today the OAEE print list builds the doctor's name and office address from Program.DOC_DATA_ROW. That row is set only when the doctor's data are updated at startup. If the user answers No to the prompt on the shipped database, it stays null, and building the report fails with a null reference. The fund applications read the doctor's data from the stored table instead. So I'll load Program.DocDataTable_Name into the dataset as "doc" in each of the three connection branches: OleDb, SqlClient and SqlCe. Then I'll take the name and address from its first row. I won't patch DOC_DATA_ROW at startup, because that would change behaviour beyond this report. This probably assumes the table always has a row, even with empty fields, on the shipped database; I should confirm that.

The existing test just calls Shown, so it never exercises the declined path. I'll rename it. It should set DOC_DATA_ROW to null, answer No to the yes/no box, and invoke MainForm_Shown. It should then assert that the report opens with the claim and that no error box appears.